The launch tests check recipe paging by driving a standalone recipe loader, which is not what launch tests are about. Paging is now covered where users meet it, by scrolling the main recipe list from the start screen. The launch tests should cover only startup, with no second, overlapping paging test to keep in step.

The launch test class has a test, RecipePagesFollowTheServersNextLinks. It launches the app, creates its own RecipeLoader with an empty BaseFilter and loads pages of 4. It then checks that the first page has a Next link, that the second load brings the list up to CurrentPage.Count with no Next link left, and that no recipe Id repeats. None of that is launch behaviour. The start-screen test now sets RecipesPageSize to 2 and waits for the click's loads to finish. It then keeps calling OnCollectionLoaded while CurrentPage.Next is set, and asserts six distinct ids. That covers the same next-link following through the real view model, so I will drop the launch copy rather than keep two tests tied to the fixture's recipe count.

With that test gone, System.Linq, BrileRia.ViewModel.MainVM and RecipeDatabaseClient.Filters probably have no users left in this file. I still need to confirm that before removing them. The remaining launch tests should keep asserting only the screen reached after LaunchAsync and the recipes it shows.